Looking up a report's details by name and language, or by name, report type and language, currently means calling the full lookup with several nulls or named arguments. Callers need short, positional forms that give exactly what the full lookup gives for those values.

`GetReportDetail` takes six parameters today, all optional: `Report_Id`, `V_Reportname`, `Report_DocumentType`, `Report_Type`, `Report_Group` and `Language`, which defaults to "dk". Callers that only know a report name and a language must use named arguments, such as `V_Reportname:` with `Language:`, or pass nulls in the right slots. The places that need the shorter forms probably call it positionally. So I am adding two thin overloads that forward to the full method and add no logic of their own. One takes `(name, language)`. The other takes `(name, int reportTypeId, language)` and passes the type id on as `Report_Type`. Every other argument is passed as null.

Overload resolution should be checked. A string in the first position cannot bind to the `int?` `Report_Id` of the full method. That means a positional string-first call goes to the new overloads and is not ambiguous. The new overloads have no default language, so callers must always give one. The existing `/// summary` will end up above the two-argument overload, so its placement needs a look. A test should confirm that each short form returns the same `ReportDetailData` as the full call with the matching named arguments.